The rack teach-in is still a placeholder that only reports it is not available, so racks cannot be taught on the instrument. The reference position page that the new teach-in run will use exists, but it is written against older names for the image display modes, user rights, axes and tray events. It does not fit the current libraries. Bring this page in line so it builds and behaves sensibly inside the teach-in. Partial-access users must still not see or edit intensity, and only full-access users may pick the normal image.

The reference position page is the step of the rack teach-in where the user moves the axes to a reference area with a live image and teaches offsets. Its constructor sets the image display's left button to draw GOOs and its right button to off. It also hides the Intensity property of RackAcquisitionConfig for partial-service users. It updates the Z text box when a Z position arrives, raises Z jogs as relative moves and raises the rack's XY position as an absolute move. The image combo offers every reference image to full-service users and only the preprocessed one to everyone else. All of this uses names like eMouseLBtnMode.mlbDrawGOO, eUserRights.PartialService, eUserRights.FullService, AxesControl.eAxis.ptAxesZ and ptAxesRack, plus an unqualified TrayActionHandler.

The teach-in mode is now becoming a real IMode that drives this page, so the page has to compile against the current library. In that library the display control comes from CYVELIA.LORROLIO and its mode enums use names like NONE, ZOOM and AREA_OF_INTEREST. The axis enum has Z and XY, and the user rights are named NORMAL_USER and ADMIN. The designer file is moving to the LORROLIO control too, so the code-behind has to match it. TrayActionHandler resolves to the one under DialogForms, so I qualify both tray events with that namespace rather than rely on a using directive that might pick up a different handler type.

Most of this is a rename. I keep the meaning the same: PartialService becomes NORMAL_USER and FullService becomes ADMIN, and ptAxesZ becomes Z. ptAxesRack becomes XY, since the rack event carries two values, X and Y. The one deliberate behaviour change is the left mouse button. I set it to NONE instead of a GOO-drawing mode, because this page positions by the travel pad and the jog buttons, not by drawing on the image. A stray left-click drawing an overlay would only confuse things. Right button becomes NONE, the same as off. The designer also sets both buttons to NONE, so the constructor's settings just restate them before SetupImageDisplay runs, which is harmless.

The rights mapping needs care at the edges. enableIntensity is true for every role except NORMAL_USER, so any role between normal and admin still sees Intensity. The image filter is the reverse: only ADMIN gets the non-preprocessed images, and every other role sees only PREPROCESSED. Both conditions test against a single role, so any further role falls on the restrictive side for images and the permissive side for intensity, the same as today. SetBrowsable changes the type, not this instance, as the comment says. Hiding Intensity here therefore affects every property grid showing RackAcquisitionConfig for the rest of the session, and the mode probably has to leave it consistent for other pages.

Other work goes with this. The event-args classes, PositionChangedEventArgs with its axis, a per-axis double array and ePosMode, get their own file for the page and the mode to share. The mode itself has to subscribe to OnPositionChanged and the tray events and route Z and XY moves to the hardware. The designer's field type changes to the LORROLIO control. I still need to check that every Z and XY producer and consumer in the mode uses the new axis names, because the mode reads Axis to decide which axis to move.

For tests, I would pin down that Intensity is browsable for ADMIN and hidden for NORMAL_USER. The image combo should list only the preprocessed entry for a non-admin and every valid reference for ADMIN. A Z jog should raise a relative event with axis Z, and a travel-pad move should raise an absolute event with axis XY carrying X then Y. A Z position update should write the text box with two decimals, and the left button should not draw anything on the image.